A few spots in the gamelist code are harder to read than needed. There is a variable declared well apart from its assignment, a tab indent written as a magic number with a comment, an unused FileInfo, and a read loop that repeats the buffer size as a literal. Tidy these up without changing behaviour.

In the loop over sortedGamepathMap, `element` is declared on one line and assigned from searchGame a few lines later, with a comment in between. Declaring it at the assignment reads better and keeps its scope the same. The XmlTextWriter sets IndentChar to (char)9 and needs a Japanese comment to explain that this is a tab. Writing '\t' says that directly, so the comment can go. In the loop over paths, `finfo` is built from romFilePath but probably never read afterwards. Before deleting it I still need to confirm nothing below uses it.

In the related reader, fileStream.Read is passed 4096 even though the buffer is allocated as new byte[4096]. Passing buffer.Length ties the count to the allocation, so a later size change cannot go out of sync. None of this should change output. The written gamelist XML should stay byte-identical with tab indentation, and the header scan should return the same results. A quick regression check on an existing list and ROM set is enough.